In the line-properties dialog, Cancel behaves like OK. If I open line properties from the Lines or Shapes panel, pick a new colour or width and press Cancel, the preview still changes and the next objects I draw use those values. Cancel should leave the border settings exactly as they were. A second problem is in the shape preview with a bitmap brush. It reads the bitmap from the bitmap-brushes folder on every repaint and keeps the file open, so the user cannot replace or delete that file while the app runs. The preview should not hold the file open.

In both btnLinesProperties_Click and the matching Shapes handler, the code seeds frmLineProperties from LineProperties or ShapeProperties. It then calls ShowDialog and copies LineWidth, LineDashStyle and LineColor back, whatever happened. The dialog evidently records a dismissal in frmLineProperties.Cancel, but nothing here reads it. That is why Cancel acts like Apply. The fix is to copy the three values back only when Cancel is not set. I still read them before Dispose, so the ordering that the comment warns about stays intact. I keep pbLinesPreview.Invalidate and pbShapesPreview.Invalidate outside the condition, because a redundant repaint is harmless. I also update the doc comment so it says the values are copied on Apply rather than whenever the dialog closes. I could instead check the ShowDialog result, but that depends on how the dialog's buttons set DialogResult. The Cancel property already exists, so I use it. The cartouche handler in another part of the form has the same copy-back and needs the same guard.

In the Case 4 bitmap-brush branch of the shape preview, Image.FromFile locks the file for the lifetime of the image. This is a repaint path, so every repaint opens another handle. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream, so no file handle survives the call. I leave the stream undisposed, because GDI+ needs it alive for as long as the image exists. A missing file or an invalid image still throws, and I reword the comment so it no longer names Image.FromFile. The cartouche texture and the papyrus thumbnail load with FromFile too, so they should get the same treatment.

A test should set ShapeProperties.BorderColor to a known colour and open the shape line dialog. It should then pick another colour, press btnCancel, and assert that the colour has not changed. Ideally it checks the brush dialog's Cancel in the same test.